Chart rendering leaks GDI objects. For each series item, every chart type creates a new set of pens and brushes and overwrites the previous set without freeing it. Large charts and repeated redraws drain GDI handles. Each set should be freed before it is replaced.

In this file, DrawGraph has two places that build per-item drawing objects. The first assigns new values to tempOutLinePen, tempShadowPen, tempPen, tempSol and tempShadowSol inside the item loop. The second assigns tempOutLinePen, tempSol and tempShadowSol. In both places the old field values are overwritten without Dispose. Dispose probably frees only the last set, so every earlier item leaks a Pen or SolidBrush. The sibling chart classes have the same pattern.

Right before each reassignment I call ChartUtility.Release on exactly the fields that are about to be overwritten. I use the shared helper because the same fix appears in every chart class, and inlining null checks in each would repeat the same code many times. On the first item the fields may still be null, so I still need to confirm that Release ignores nulls. The objects created for the last item stay alive so the existing Dispose can free them. I also need to check that this class's Dispose covers tempPen, because one sibling class needs that field added. A test should draw a chart with many items, then check that the GDI handle count stays flat and that the output is unchanged.